When treasure notes are traded at the Moota stand and the reward is food, the item should be eaten straight away. The information popup that follows should show the food's name in its title and in message 142, in the current language, rather than a blank or raw id. The trade also needs coverage so that this flow stays working.

The Moota treasure trade sends ReqTreasureTrade, and the reply carries rewards whose items can include food, here 15001. For food, the trade flow seems to send ReqItemFoodUse with that item id and afterwards open the Confirm_Information popup. The popup's title and its message 142 substitute "[Food Name]". Other changes in this work move item names to the language packs through Lang.Item_Name. They also stop tests from reading names off MarketDataInterface's item records. So this popup probably needs to take its name from the pack too, or it shows nothing once the record no longer holds the name. I still need to check where the trade callback builds this popup and switch it over.

I want a market test that starts with one note, 19001, and enough stars. It opens the Moota widget from the village and clicks the third reward button, index 2. It confirms Confirm_MootaShow and answers the trade with a single food item. The test should pin four things. The popup title is "쿠키", which is the Korean pack name. The message equals Msg(142) with "[Food Name]" replaced by "쿠키". Exactly one ReqItemFoodUse goes out, carrying itemid=15001. The food does not stay in the bag afterwards.